A table made on the flowsheet from the canvas's table menu, for example for a valve, does not come through to the client correctly. It needs to appear among the flowsheet's tables with its key, name and models, and adding a row to it should come back as a change to that table. Without this, tables built from the UI are unusable.

The server-side JSON builder for a table emits camelCase members: itemType, objectId, name, title, tableModels, tableVariableParameters, tableDataJsonString and the others. The client reads a table by the same member names its model uses. I expect those are PascalCase, and the key is called ObjectKey rather than objectId, so the key, name and models the client expects probably never bind. The fix is to rename the members so they line up. ItemTypeString goes out as ItemType, ObjectId goes out as ObjectKey, and Name, Title, the excluded-variables list, removed rows, the rows-layout flag, TableVariableParameters, TableModels and TableDataJsonString are capitalised. I leave revision, sequenceId and parentObjectId as they are, since the parent id is only used to compute the parent section and graphical container. I should still check on the client side that it reads those three lower-case names.

I would rather change this serializer than make the client's reading lenient about names, because the other entity serializers presumably already use the client's naming. The test should create a Table holding a monitored valve through CreateObject. It should then wait until the table arrives with an ObjectId greater than 0, named "Table1", with the valve as its single model. Finally it should add a row and see that a TableVariableParameters entry comes back with an assigned ObjectId.